When the update tracker finds a newer BelviTor version on the updates server, the user has no working way to fetch it. Help › Manuals has the same gap: the manuals list can be read from the server, but the user cannot pick a manual and open it. The wanted outcome has two parts. A newer version should be offered for download into the user's own folder, with a clear message if the server gives no link. A chosen manual should be downloaded once into the manuals folder and then opened with the desktop's viewer, with a clear message when it cannot be fetched.

The only test in this area today is ManualsListComesFromTheUpdateServerOfTheSettings. It checks that FileDownloader.GetServiceContent asks for /ws/manuals_4.dat under the configured updatesUri, and that MelremexManualUtils.GetManualsList parses one entry. No user-facing path is exercised. Nothing runs the tracker, and nothing downloads or opens anything. I am adding a dialog for the tracker's new-updates data and a manuals dialog, so the tests should drive those dialogs the way a user would. The old parsing-only test can go, because the manuals test covers that path end to end.

For the tracker I need a helper that runs one pass against the local HttpSink. TrackerController works on its own thread, so a fixed sleep would be fragile. The helper does this instead:
- record how many requests the server has seen;
- start the tracker and pump Application.DoEvents until a new request arrives, with a 30-second cap;
- stop the tracker and pump until IsTrackerAlive is false and trackerFinishedHandler has fired;
- assert that it finished;
- return whatever newUpdatesAvailableHandler handed over, or null.

The version strings come from the FileDownloader assembly's version. With the running Major.Minor.Build served, nothing should be reported, and the first request should be /ws/version_4.dat. With Build+1 plus a link, the data should start with that version string.

The update dialog is then built from that data. The test finds the single Label and the "Download" button through Controls.OfType rather than reaching into fields, which keeps the test tied to what the user sees. After the click, the file should sit in Globals.GetPersonalUserDir() under the link's file name, with the exact bytes served. The label should read "Saved to" followed by the path. One edge case matters here: version data with no link. The dialog should show the updaterNoDownloadLink resource string instead of failing on index 1, and TestEnv.WasShown can confirm that.

For manuals I serve two entries. One link points to a file the sink has. The other points to admin.pdf, which the sink does not have. The existing link's name contains %20 on purpose, because the dialog maps it to a space in the local file name. The list should come back sorted, with "Administrator manual" before "User manual". Opening is the awkward part. On a non-Windows desktop the dialog goes through DocUtils.GetDocShellOpenerApp, which probably resolves to xdg-open. So I put a small shell-script xdg-open first on PATH that appends its argument to a file, chmod it, and restore PATH in the finally block along with updatesUri and the server.

The manuals test should pin down three things. First, the downloaded bytes land in Globals.GetAppManualsDir() under "User Manual.pdf", and the opener receives that path. Second, a second click sends no new request to the server but still opens the file, so the log has two lines. Third, choosing the manual the server lacks shows docOpenFailed. The opener runs as a separate process, so those checks should poll through WaitFor, a helper this test file probably already has; that still needs a look.

The file also needs System.Linq for OfType, Single and Cast, and the belvitor.gui.tracker namespace for TrackerController. Both dialogs are internal. The test assembly probably already sees internals, since other internal types are used here, but I should confirm that.